The leaderboard in the built test scene has no heading. The Friends and Global tabs switch the lists, but nothing on the board says which ranking is on screen or when it ends. The Global tab should show "world ranking Ends in…" and the Friends tab "weekly ranking Ends in…". Each tab should replace the other's text, not add a second heading. The Facebook login test should confirm this after logging in, before it logs out.

Today MainScene builds each leaderboard tab through Tab. It adds a UIButton and the UpdateFriendScore or UpdateGlobalScore script, and wires only the script's leaderboardController to the board. The scripts probably also have a tournamentLabel field that they write the heading into. Since the scene builder never assigns it, the board shows no ranking title. I'll confirm against those scripts that the field is named tournamentLabel, because the wiring depends on it.

The fix is to create one label called tournamentLabel under the board and pass it into Tab for both tabs. Tab then sets the script's tournamentLabel field to it, next to leaderboardController. A separate label per tab would be wrong, because switching tabs could leave both headings in the dump at once. With one shared label, the most recent tab click owns the text, and that is the behaviour the tests should check. Tab now needs an extra parameter, so I'll probably have to check that no other caller of Tab exists.

In the Facebook test, after login I click GlobalTab and show, then FriendTab and show, and only then go on to options and logout. The Global dump must contain "tournamentLabel: world ranking Ends in" and must not contain "weekly ranking". The Friends dump is the reverse. These negative checks are what prove the heading is shared and gets overwritten. Adding these dumps moves the logout dump from index 2 to index 4. Its existing assertions stay the same, but they now point at the new index.